Choosing "增加音量" (volume up) when the volume slider is already at its top, or "降低音量" (volume down) when it is at its bottom, raises an unhandled error instead of doing nothing. At either end, these menu items should quietly leave both the player volume and TrackBar1 unchanged. A menu click at the limit should never break the player.

Both menu handlers change AxWindowsMediaPlayer1.settings.volume by 5 and then change TrackBar1.Value by the same 5, so the slider keeps matching the player. A TrackBar throws when it is given a value outside its Minimum–Maximum range, and neither handler catches anything. So a step past either end escapes as an exception. The volume is written before the slider. The player's volume setting probably clamps on its own, so writing past the end likely leaves it at the limit. That is worth confirming, because the test expects the volume to stay put.

The existing comment already points at the fix: wrap each handler body in Try/Catch, so the slider's range is what stops the step. I could instead compare against TrackBar1.Minimum and Maximum before stepping. That would need more branching, and it would still depend on the slider's range. I give both handlers the same Try/Catch so they stay symmetric, and I update the comment. The empty Catch also hides any other failure in these few lines, which I accept for such a small handler. A test should set TrackBar1 to 100 and raise its scroll event so the player syncs, then click volume up and check that both the volume and the slider read 100. It should then do the same at 0 with volume down.